The Slide3 exporter won't build. Its groundwater checks name a water-surfaces option that the `GroundwaterSettings.GroundwaterMethod` enum does not have. Several export files use mismatched enum member names, so the project fails to compile. Materials set to water surfaces need to be recognised correctly, both when the phreatic condition is chosen and when alternate materials are detected.

This file compares `mDataForS.groundwaterMethod` and `mat.groundwaterMethod` against `GroundwaterSettings.GroundwaterMethod.WaterSurfaces`. The same check appears in two places. The first picks the phreatic condition, per stage or single. The second decides whether a material is used as an alternate strength material, when the referencing material uses water surfaces and isn't the dry condition. The enum member is probably spelled `WATER_SURFACES`, so these references don't resolve and the build breaks. The sibling export files spell the same option variously as `WATER_SURFACE`, `FILLED`, `HU` and `HU_ONLY`, and they are being aligned to `WATER_SURFACES` as well.

I'll rename only the enum reference and keep the surrounding logic exactly as it is. That includes the dry-ID string check and the `AlternateMaterialID` match. The other enum fixes elsewhere (`HuType.CUSTOM`, `eGHBDefineType`, rapid drawdown envelope types) belong to those files. A test should confirm that a water-surfaces material is picked up as an alternate material and that a dry one is not.